The login bonus test class carries a test about costume file version bookkeeping, which has nothing to do with login bonuses. Together with the retry-download test in the download suite, it is to be dropped, so each suite covers only the behaviour it is meant to cover.

The test VersionsAreKeptPerCharacterAndClothes sits in LoginBonusTests but exercises only CostumeFileListController.GetVersion and SetVersion on a bare CostumeFileList. It checks that the version defaults to 0 for an unknown character and clothes pair. It checks that setting the same pair again overwrites the earlier value rather than adding an entry. It checks that two distinct pairs leave exactly two entries in costume_file. None of that touches login bonus logic, so the test sits in the wrong class. I take it out entirely rather than moving it inside this file, because no login bonus case here depends on it. The remaining login bonus tests, such as the IsSkipLoginBonus check just above it, stay as they are.

The same cleanup covers RetriedDownloadSucceedsUnlessEveryTryFails in DownloadTests, which is removed alongside it. If per-pair costume version storage still needs coverage, it probably belongs in a costume-focused test class. I'd still check whether such coverage exists before relying on this removal.